Under Mono on Linux, TorriLor does not start cleanly hidden in the tray. Application.Run activates the main form, and the window manager restores it on screen. A second instance should end quietly with exit code 0 but throws instead, and exiting from the tray can leave an icon behind that hangs Mono's exit. The test helpers should start the form the way a real launch does so these faults get caught.

Today StartDesctop clears any forms an earlier test left open, creates a fresh frmDesctop with Timer3 disabled, and then calls Show and Hide. That path never goes through activation, so it cannot reproduce what Mono's Application.Run does at launch: make the form visible, then activate it. Under Xvfb no window manager activates the window, so I set Visible, call Activate, and raise OnActivated myself through Private_. The form's Activated handler then does the tray-hiding, but only while PictureBox1.Image is Nothing, which means only before the first capture. It asks for Maximized before hiding, because the window manager still holds the window at that point.

Capture currently always starts a new form. To let a test check that focus carries over from one capture to the next, I give it an optional form parameter and start a new form only when none is passed. Tests should check that the form is not visible right after start. They should check that Escape typed through xdotool after a reused capture hides the form. They should check that exiting clears systray_active, and that a second instance returns exit code 0.